When a replay's jump target falls in a gap between recorded frames, or before the first frame or after the last, the file replay should resume at the nearest frame. For example, it should continue at the frame right after the gap, or replay from the start, or show only the last frame. Today such a jump may never settle. A log that holds no frames yet, as a backup stopped at once leaves it, should still open without hanging.

The time search in the file adapter does a binary search over byte offsets. It loops while resultFind is false, and that only becomes true for a line within 500 ms of the target. A target in a gap, before the first line or after the last has no such line, so the range shrinks to nothing and the loop spins forever. The inner read loop can also spin. It decodes the whole 100-byte buffer even when fewer bytes were read, and it keeps reading at end of file because it only tests for "RCV". Constructing the adapter on a file with no "RCV" line likewise never ends in the encryption check. I plan to stop the outer loop once indexPosition minus lowPosition is no longer greater than 1. I will track linePosition, which starts at _filePoint, so that a failed search lands on the nearest line. Decoding will use readLength, and the read loop will stop when readLength is 0. The end-time scan will keep the last matching line, not the first, so the time after the last frame is right. The header reader will be closed explicitly, and the constructor comment will be updated to match.

The test records frames at 0, 1, 2 and 10, 11, 12 seconds. A jump to 6 must give 10 to 12, a jump to -5 must give all six frames, and a jump to 60 must give only 12. Constructing an adapter on an empty recording must return.